In WriteLog, the formatted log line sits in a local called line1, as if there were a second one. The name is misleading and matches a wider habit of numbered locals. The name should say what the value is, and logging behaviour must not change.

WriteLog formats the message with Constants.MESSAGE_LOG_FORMAT, the current time and the message into line1. It echoes the bare message to the console, then opens m_logFilePath in append mode with FileShare.ReadWrite and writes line1. There is only one line, so the "1" suffix carries no meaning and makes a reader look for a companion. Other parts of the codebase, such as the sheet1 and serializer1 locals in the export and host-info code, probably get the same renaming at the same time.

The fix is just to rename the local to line and update its single use in streamWriter.WriteLine. I keep everything else as it is: the console still prints the unformatted message, and the file handling stays the same. The variable is local, so nothing outside the method refers to it. A test only needs to confirm that the appended file line still holds the formatted timestamp and message.